The device test checks how many database-size readings (input 1) were taken with an upper bound. On a slow or busy machine, extra readings push the count past that bound and the test fails. Only require that the size keeps being re-read at its interval.

Right now the test asserts that the count of readings with Input == 1 falls between 3 and 5. The first and last values for that input are already pinned as 12345 and 20000, so the value progression is covered. The count assertion exists to prove the database size is sampled again at its interval rather than only once. The upper bound adds nothing to that. It depends on scheduling and how long the test runs, so it probably fails at random when timing drifts and more samples fit in the window.

I'll turn it into a lower-bound-only check, keeping the minimum of 3. I'll use Assert.True with a message that says the database size was not taken again at its interval, so a failure explains itself. I considered just raising the upper limit, but any ceiling stays fragile against timing. The other assertions for inputs 0, 2, 3 and 4 stay untouched, and no production code needs to change.